When a web receipt page contains an iframe, the kiosk prints the receipt more than once, because a print starts for each frame that finishes loading. A customer should get exactly one PDF per receipt, whatever the page embeds. Also, when measuring the page height fails, the error is swallowed silently and the print form stays open. The failure should be logged and the form should close.

In ChromeBrowser_FrameLoadEnd, every frame-load event evaluates a body-height script on that frame and then goes on to save and print the PDF. The summary comment already admits that FrameLoadEnd fires once per frame. So a receipt with an iframe loads the main frame and then the subframe, and that starts two prints. The simplest fix is to return early unless e.Frame.IsMain. Deduplicating by URL or setting a "printed once" flag would need extra state, and it would still measure the height of the wrong document. Only the main frame's body height is meaningful.

While I'm in there, I'll handle the other silent failure. If the script fails, response.Message is fed to int.Parse, which throws inside the continuation, and the outer try/catch never sees it. I'll Unwrap the task and attach an OnlyOnFaulted continuation that logs t.Exception and closes the form via Invoke. The test loads a framed page with AutoPrint and a quantity of 1, fires TimeEvent, and waits a few seconds so that any second print would have time to land. It then asserts that exactly one new PDF exists and that it contains the main page's invoice number.